The Mac add-in no longer builds against the current core library. The core now lives under the PrivoLix.StyleGuard.Core namespace, while this window code still refers to the old JalvetiaLabs one. A related behaviour bug sits in the same code. When a user disables a style collection and then enables it again, the collection list shows it as "Inactive" instead of "Enabled", and the Enable/Disable button disappears. The app should compile against the current core, and toggling a collection should always move it cleanly between Enabled and Disabled in the list.

Most references to the core library in this file are fully qualified with the JalvetiaLabs.StyleGuard.Core prefix. That covers the using directive, the match description builder, the text analysis loop, and the collection toggle handler. The core library's namespace is now PrivoLix.StyleGuard.Core, and sibling files are moving to that using directive too, so none of these references resolve any more. The fix is mechanical: swap the prefix everywhere, covering MatchedItem, Style, StyleBase, UserSettings, StyleGuardSystem, ProcessDocument and StyleCollection.

I could shorten the names and lean on the using directive, but I'm keeping the fully qualified form. This file also works with the core's Collection type in listCollections. The core has its own collection types, and its Style may sit awkwardly beside the StyleGuard namespace and class names. Qualified names avoid any ambiguity, and they keep this edit a plain rename with no change in meaning.

The toggle handler has a real behaviour problem. When the user flips a collection, it finds the core StyleCollection by lowercased ID and inverts Enabled, then saves settings. It then updates the matching entry in listCollections: DISABLED becomes LOCAL, and anything else becomes DISABLED. The HTML listing elsewhere shows "Enabled" only for the enabled status and "Disabled" for DISABLED. Anything unrecognised falls through to "Inactive". It also shows the Enable/Disable button only for those two statuses. So after a re-enable, the entry is labelled "Inactive" and the user has no button to toggle it back until the list is rebuilt. The status enum is being tidied at the same time: ACTIVE becomes ENABLED, and the update-available values become UPDATE and INACTIVE_UPDATE. The correct target on re-enable is therefore ENABLED, the value the listing recognises.

Some edge cases stay as they are. The ID lookup still lowercases the stored ID and compares it against the string as passed, so callers must keep passing lowercase IDs; I'm not changing that contract here. If no core collection matches, nothing happens. If the core collection exists but the app list has no matching entry, only the core flag flips, and the displayed list catches up on the next rebuild. The toggle still inverts from the current displayed status and not from sc.Enabled. If the two ever disagree, for example an entry in UPDATE state, the display goes to DISABLED while the core flag may say otherwise. That deserves a follow-up look, but it is outside this rename.

Beyond this file, the same rename has to land wherever the core is referenced. The app delegate's using directives need it, and so does the script helper, which still imports an old StyleGuard.Core path. Another window file drops a Workers import. The listing and update-detection code must use the renamed enum members. I should also check the whole project for leftover uses of the old namespace or old status names, because one stale reference will break the build.

A test should confirm that the project compiles with no reference to the old namespace. For behaviour, it should take an enabled collection, toggle it to disabled, and confirm the list shows "Disabled" with an "Enable" button. Toggling again should show "Enabled" with a "Disable" button, not "Inactive". It should also confirm that the search dictionary is rebuilt, so matches from a disabled collection stop appearing on reprocessing.